Under Mono, minimising the main window to the tray does not take it off the screen. Form.Visible turns false and the tray icon appears, but X still shows the window. Minimising should really remove the window from the screen. Double-clicking the tray icon should bring it back in its normal, unminimised state.

Today OnResize reacts to the minimised state by calling Hide() and then setting WindowState back to Normal while the form is hidden. That was meant to make the window come back unminimised, because under Mono a form shown while minimised stays minimised. The cost is that un-minimising a hidden form under Mono probably maps the window again at the X level. WinForms then reports it as not visible, yet X still shows it. So the state reset has to move. In notifyIcon_DoubleClick I set WindowState to Normal just before Show() and Activate().

Moving it causes a new problem. Setting Normal fires OnResize, and Mono first reports the old minimised state, which would hide the window again right away. I add a private restoring flag. I set it in the double-click handler and clear it as soon as OnResize sees Normal. While it is set, the minimise branch is skipped. The flag only clears once Normal is reported, so a later real minimise still goes to the tray.

The test should stop checking WindowState after minimising. It should ask X, for example through xwininfo's IsViewable, that the window is not viewable. After the double-click, it should check that the form is visible, Normal, and viewable again.